In the SSDP receive loop, the local variable that holds the result of RemoveCompletedResponseTasks is named as if true meant there is room, but true actually means the pending-response buffer is full. The name should match the meaning so the throttling check reads correctly and is not "fixed" by mistake.

The receive loop awaits RemoveCompletedResponseTasks and stores the result in availableRoom. Then it parses the packet only when availableRoom is false. The comment next to it says the method returns true when full, and that packets are parsed only while pending tasks plus queued devices stay under MaxPendingResponsePackets. So the behaviour is right but the name says the opposite. Read quickly, "if not available room, process the packet" looks like an inverted condition. Someone could "correct" it by flipping the check, which would turn the throttle off.

I'm only renaming the local to bufferFull and leaving the condition alone, so "if not bufferFull" reads the way it behaves. I could instead flip the method's return value or rename the method. That would be broader, and I haven't checked its other callers yet, so renaming the local is the smallest fix. The variable has no other uses here, and the logic stays the same, so no test should change.